The mini player control plays nothing. Its player object is never created, nothing is drawn into its picture box, and start and pause are never reported. The convert-video slider is also sized from the wrong player: non-preview players drive it, while the preview player does not. Preview playback and its slider should work.

Today `CreatePlayerWindow` is an empty body, and I find nothing in the control that creates `oPlayer`. The playback code still calls `oPlayer.GetPlayDuration` and relies on `player_OnStart` and `player_OnPause`, but nothing builds the player or subscribes those handlers. I am adding a public initialiser that takes the preview flag, stores it in `bPreviewPlayer`, creates an `HDX4MediaPlayer2Impl` and wires `OnStart` and `OnPause`. I use a method rather than the constructor because the owner knows whether this instance is the preview one, and the flag has to be set before any playback. `CreatePlayerWindow` then takes `picBox.Handle`, keeps it in `picBoxHwnd` and passes it to `SetVideoWindow`. The initialiser must run before `CreatePlayerWindow`, or `oPlayer` is null there. Callers of the control probably need updating to call it, and that still needs a look.

The duration handler currently writes `playerSlider` bounds on `mainWindow.ucConvertVideo` when `!bPreviewPlayer`. That is backwards, because the slider belongs to the preview, so I flip the condition. A test should check that only a preview-flagged player sets the slider's `Minimum` to 0 and its `Maximum` to the play duration, and that a non-preview player leaves the slider alone.